In the profile-modification screen, the code that checks the phone number and sends the profile update uses vague local names, `tempString` and `jaStr`. They say nothing about what the values hold, so the validation and request logic is harder to read and review than it needs to be. The names should say plainly what each value is, and validation, serialization and the request must behave exactly as they do now.

Right now the handler trims `Phone_text.Text` into `tempString`. It rejects the input with "请检查手机号长度" if that is empty or its length is not 11, and then runs `ValidatorHelper.IsMobilePhoneCN` on it. Later it serializes the model with `JsonConvert.SerializeObject` into `jaStr`, UTF-8 encodes it and builds a type 27 "TC" message for `startHttpRequest`. The logic is fine. The trouble is only that the names hide the meaning. I'll rename them to `phone` and `json`. Each is a local that stays within this method, so a rename touches nothing outside it. I'm not pulling the checks out into helpers or reshaping the flow, because a pure rename carries the least risk. Nearby files are getting the same treatment, for example `temp` becoming `condition` for the `ChartCondition`.

I need to check that every use is renamed. That means both parts of the length check, the `IsMobilePhoneCN` call and the `Encoding.UTF8.GetBytes` argument. I also need to make sure neither new name clashes with another local or field in scope. The surrounding comments about the 11-character trim check and message types 27 and 165 still hold, so they stay. For tests, the existing behaviour should be pinned: a padded eleven-digit number passes the length check, a blank or wrong-length input triggers the length alert, and the serialized payload sent is unchanged.